When a stage scene is built, the Shio character's `shio` component is attached to whatever object a global name lookup returns, not to the Shio object that was just created. If another object named "Shio" exists, or the lookup fails, the gauge ends up wired to the wrong object or to nothing. The component must always land on the newly built Shio. The camera setup call also carries redundant arguments and should be simplified.

In `Stage`, the code creates "Shio" with `Make` and adds an `Animator` to it. It then discards that reference and calls `GameObject.Find("Shio")` to add the `shio` component and assign it to `ecstasy.shio`. `Find` searches every loaded scene and returns the first active match. If an object with that name already exists, for example from a scene that is open at the same time, the component and the Animator can end up on different objects. If the match is missing or inactive, `Find` returns null and the assignment throws. The simplest fix is to keep the `GameObject` that `Make` returns in a local variable and add both components to it. Finding the object by another route would keep the same fragility.

I'm also dropping the explicit `0, 0` from the `Make` call for "Main Camera". I still need to check that `Make`'s defaults give the same placement, so the camera doesn't move. A test should build a stage while a stray "Shio" object already exists, then check that `ecstasy.shio` sits on the new object and that this object also has the Animator.